Rebuilding the type hierarchy only drops types whose direct base is missing. A type whose base is dropped in that same pass survives, and so do its descendants. Every type that does not chain back to an existing root should be removed, so the hierarchy and the type extensions stay consistent.

Right now RebuildTypeHierarchy makes a single RemoveAll over Types. It drops any type with a non-empty BaseTypeId that Types does not contain. The doc comment relies on UpdateRelations(TypeMetadata) to catch grandchildren of a removed type during the recursive walk. But that walk starts from root types and only goes downward, so an orphaned chain is probably never visited at all, not removed. The stale types stay in Types. TypeExtensions is then filtered against Types, so extensions that point at those stale types also survive.

The fix is to repeat the removal until no orphan is left. A loop that checks with Types.Any and then runs RemoveAll reaches a fixed point after as many passes as the deepest orphaned chain. That is fine for hierarchies of normal size. A single pass that builds the set of types reachable from the roots would be the other option. I keep the loop because it reuses the existing predicate. The TypeExtensions cleanup has to run after the loop ends, which it already does, and the doc comment needs rewording. One edge case: types whose base chain forms a cycle with no root are never orphans under this predicate, so they stay. A test should build a chain A→B→C where A's base is missing and check that all three, plus their extensions, are removed.